The forgot-password screen freezes after the user taps submit. The password-reset request runs on the UI thread, so the loading indicator stays stuck and the app can go unresponsive until the server answers. Submitting should keep the screen responsive while the request is in flight. Separately, a field that fails validation more than once should leave only one tooltip tracked for it, not stale ones piling up.

Today the submit handler shows the loading indicator and posts a callback with a 500 ms delay. After that it validates the inputs and calls UserService().ForgotPassword synchronously on the UI thread, and the thread stays blocked until the call returns. The delay only gives the indicator a chance to draw. It does not stop the freeze. I want to keep the Handler and the delay, make the posted lambda async, and await the service call inside Task.Run. The continuation then returns to the UI thread to check the result and call HideLoading. A full async rewrite of UserService would be larger, and the other screens are getting this same pattern, so this keeps them consistent. Each failure path still has to call HideLoading, including the path where the result is false. An exception thrown from ForgotPassword inside the async lambda probably still needs a look, because nothing catches it.

In the tooltip helper, the lookup finds any tooltip already tracked under typeFieldValidate. When a new tooltip is shown, the code only adds it to the list, so a second failed validation leaves the old entry in place. I'll remove the old entry first, passing the possibly-null lookup result to Remove, which should just return false when it is null. A test should check that the UI stays responsive during the request, and that failing the same field twice leaves exactly one entry with that Id.